The SurgicalNotes view and form controls each build their own surface control parcel, store it in session and redirect to the form. This copies logic the shared surface base class already has, so the copies can drift from it. Both controls should use one shared path.

Today the SurgicalNotes view builds an oSurfaceControlParcel by hand. It copies SurfaceApp, SurfaceAppItem, ParentSurfaceId, ParentSurfaceItemId and IsChildSurface, clears IsClone, puts the parcel in Session["SurfaceControlParcel"] and redirects to the current URL with "?mode=form". The form control does much the same for a new item. The base class already has Parcel and OpenForm for exactly this, but both are private. I make them protected and call them from both controls, so the session key and the redirect live in one place. I think copying those few lines into each control again would just bring the same drift back.

In the form control, the "?mode=form" case used to store the parcel and then fall through to GoTo(go). OpenForm now does the redirect itself, so I change that to else-if to avoid sending two redirects. I also set IsClone = false there for consistency with the view. A test should check that both paths put the expected parcel in session and redirect once to "?mode=form". I should also check that Parcel fills ParentSurfaceItemId and IsChildSurface the same way the old hand-written copies did.